Logging in from the create-account screen can destroy data when the login fails. Today, with email or Facebook, the invite codes of the user who is currently signed in are deleted before the new sign-in is even tried. A wrong password therefore leaves that user still signed in but with their partner invite codes gone. Those codes should be removed only once the switch to the new account has actually happened. Separately, when sign-up fails with an unexpected server error, the loading page stays up and the user is stuck. The screen should recover and stay on the create-account page.

In the email login and Facebook login handlers, the code calls `_authenticationService.GetCurrentUserPartnerList()` and loops over `_partnerService.DeletePartnerInviteCode` for each partner. Only then does it call `SignInWithEmailAndPassword` or `SignInWithFacebook`. If the sign-in throws, for example because of a wrong password that ends in "Invalid username/password", the deletions have already happened. The old user stays signed in but has lost their codes. The comment above the email path even says they are deleted "before SignIn switches accounts". That ordering is the bug.

I still need to read the partner list before signing in, because afterwards the current user is the new account and the list would belong to the wrong person. So I keep the read where it is, move the sign-in call up, and run the delete loop after it. The loop then only runs if sign-in did not throw. I considered moving the whole block after sign-in, but that reads the wrong user's partners. I also considered catching and restoring codes, which is far more fragile. One thing still needs a look: whether `DeletePartnerInviteCode` works when the caller is now the new account rather than the codes' owner, since the deletes now run under the new session. Apple sign-in never deleted codes. Its comment only needs tidying so it no longer implies an ordering.

The second problem is in what is probably the sign-up handler. Its existing catches cover specific auth errors, such as the one that sets "Invalid email address". Any other exception, such as a refused Firestore write, escapes without `HideLoadingPage()`. I'll add a general `catch (Exception)` after the existing catches that hides the loading page and logs the error, so that `CanNavigate = true` is still reached afterwards. Tests should pin two things. A wrong-password login must leave the invite code document in place and the original user ID signed in. A sign-up whose write the server refuses must end with no popups, `CanNavigate` true, and the app still on CreateAccountPage.